The focus-button placement search in Hud steps up and down from the screen middle by a hard-coded 8 pixels, written out six times. Anyone tuning the search step has to edit every copy, and missing one would make the upward and downward probes disagree. It should be defined once, with behaviour unchanged.

The loop starts at `middle` and tries `middle - step * 8f` while that stays at or above `low`. When that spot is not free and `step > 0`, it also tries `middle + step * 8f`, as long as that is at or below `settled`. Every probe position, both bounds checks and both assignments to `placeY` repeat the same literal. The step is a single tuning choice, but nothing in the code says so. Changing it means touching six places, and a partial edit would quietly make the two directions probe on different grids. I'm moving it into one named float constant on the class instead of a local variable, so it sits with the other layout tuning and can be found by name.

The value stays 8f, so placement results don't change. The worked example in the comment (height 1080, size 72, steps up to 46 because 504 − 368 = 136 ≥ 129.6, downward probes reaching 872) assumes an 8-pixel step. It stays correct only while the constant keeps that value, so a note tying the two together is probably worth adding. A test should pin that case: for a 1080-high screen and size 72, the last upward probe is step 46 and downward probes never pass `settled`. It should also check that the first free spot is chosen the same way as now.